When a purchase invoice has several returns and one of them is deleted, the return counts (TedadHavale) stored on the warehouse and on the goods record come out wrong. After deletion they should equal the number of return invoices still on file, so reports show true figures.

In the delete path, the code recounts return invoices by reading a query and adding each row's value into havaleCount and kalaFactorCount with +=. The goods query counts DISTINCT ShomareFactorBargasht grouped by CodeAnbar. That returns one row per warehouse, and those per-warehouse counts get summed. The += also builds on whatever value the variable already holds, so the result is probably not a fresh count of what remains. That explains why the stored counts drift once more than one return exists.

I'll drop the GROUP BY so the goods query returns a single distinct count for that goods code across all warehouses. In both loops I'll assign instead of accumulate, so the stored figure is exactly the recount. The existing test already deletes a single return and checks "0|0". I'll extend it: make two more returns of quantity "1", delete the latest (max ShomareFactor for this purchase invoice) through the grid's delete menu, and assert that Tbl_Anbar for 9901 and Tbl_TarifKala for 99101 both read "1|1". That pins the case where one return survives a deletion.